The image-recognition runtime activity, like its sibling image activities, carries small readability problems: a local variable whose name does not say it holds the needle image path, a cast and conversions that look redundant, a `ToString()` call on a value that is probably already a string, and a fully qualified abort exception name that may not need its qualifier. These make the code harder to read and maintain. I want them tidied so that search results, reported coordinates and abort handling stay exactly as they are today.

Right now the needle image path from `binder.RNeedleImage` lands in a local called `FinImageName`, which says nothing about its role. It gets resolved through `GetInputSourcePath` and passed to `GetFileList` along with `binder`, which is explicitly cast to `FileOptionsImageRecoBinder`. When a match is found in center mode, the code runs `bitmapImageSubset.Width` and `Height` through `Convert.ToInt32` before halving them. The haystack path goes through `.ToString()` before reaching `CreateRow`. `AmAbortException` is written as `Plugins.Runtime.AmAbortException` both where it is thrown and where it is caught and rethrown.

I'm keeping this a pure cleanup with no change to behavior. I'll rename the local to `needleImage`. I'll drop the cast, but first I need to confirm that `binder` is already typed so that `GetFileList` accepts it, or the build fails. `Width` and `Height` are probably already `int`, so `Convert.ToInt32` does nothing and integer division by 2 gives the same result either way. If either turns out to be a floating type, I have to keep the conversion. `RHaystackImage` is probably already a string. The one difference in that case is a null value: today `.ToString()` would throw, and afterwards the null would pass straight into `CreateRow`. I need to check whether null can actually reach that call. For the short exception name, I need to confirm it resolves to the same type through the file's usings or the enclosing namespace.

The sibling activities get the same treatment. Redundant intermediate locals and conversions come out, variable names are clarified, and a local named `CaptureType` that shadowed its own type is renamed. To pin all of this down, a test should run a needle search in both center and top-left modes and compare the found flag, the X and Y values, and the dataset rows against the current output. It should also check that abort during the file loop still raises `AmAbortException` and is rethrown rather than logged.